Intersecting an unbounded line with a plane returns null whenever the plane lies behind the line's start point, as if the line were a ray. An unbounded line extends both ways, so it should return the crossing point whichever side of the start the plane is on.

The intersection method in UnboundedLine computes s, the signed distance along Direction from Start to the plane. It then bails out with null when s is negative, which is ray semantics and wrong for a line that is meant to be unbounded. The fix is to drop that check and let a negative s place the point behind Start. I also want the offset measured from plane.AnchorPosition rather than from plane.NearestPointTo(Start). Any point on the plane works, since only the offset's component along the normal matters. The anchor avoids an extra projection and makes the formula read plainly. The comments should explain that s can be negative.

The zero dot-product case still returns null through an exact comparison, even when the line lies inside the plane. I'm leaving that as it is. Tests should cover three cases. A plane behind Start must give the correct point with negative s. A plane ahead must give the same result as before. A parallel direction must still return null.